In the shop buy click handler, message lookups use a bare magic number (19, meaning "can't buy beyond 99"). The message text is built in a variable vaguely named `temp`. Both make the code hard to read and fragile if message IDs shift. The lookup should use a named message key, and the variable should say what it holds. Behavior must stay the same.

In `ItemGoodsBuy.OnClick` the quantity check compares `temp_storeItem.Quantity + temp_Goods.TotalCount >= 99`. When it trips, the code calls `QGameDataMgr.Get.FindMessage(19)`, formats the context with the goods name into `temp`, and sends it through `oCallBackMsgBox.SendMsg` as a `Message_NON` box. Only a trailing Korean comment explains what 19 means. `FightBuyItemClick` uses the same ID for its own 99-count check (`inv.Quantity >= 99`), so it should reference the same key. It also has a bare 91 for "no item selected".

I'll look the message up with the `MessageKeyValue` enum member for the max-count message, cast to int because `FindMessage` takes an int. I'll rename `temp` to `buyMsg`, since the method already has `temp_storeItem`/`temp_Goods` and another `temp` is confusing. A local constant would fix only this file, so I'm using the shared enum instead. Its value must still resolve to 19 or the wrong text appears. A test should confirm that going over the limit still shows the same formatted message, with the goods name, and then returns.